Sending the same point cloud to the portal twice uploads it again and creates a duplicate cloud. Before uploading, the send-cloud command should check the portal. If a cloud with that file name already exists in the destination folder, it should tell the user and send nothing.

Today the send-cloud command builds the file list (the .laz or .las plus a same-named .rcs, if one exists). It then calls EnviarAoPortalAsync with a preparation step that just hands back that list via Task.FromResult. Nothing asks the portal whether the cloud is already there, so resending the same file uploads it again. The heavy upload is also wasted. EnviarAoPortalAsync probably needs a hook that runs against the GeoNodeEnvioClient before any upload. That hook would return a message that, when not null, stops the send. That method still needs a look. I prefer this over checking inside the command itself, because the check needs the portal client and the folder chosen in the send dialog.

I'll hold the files and the laz path in a small private nested type, EnvioNuvem. Its PrepararAsync and ConferirAsync are passed as delegates. That keeps the lambda-free state reusable, and the tests can build the same send the command builds. The name to compare against is the file name without extension. It has to strip .laz or .las plus a .copc suffix, as semExt already does. The test should send a LAS, confirm it appears in the cloud list, and send it again. It should then see a message starting "Já existe no portal uma nuvem com o nome de arquivo" and still find exactly one "levantamento…" cloud.